The convenience overloads of ShowWaitDialog pass null arguments wrapped in explicit casts, such as casting null to CancelCallbackDelegate or to string. This adds noise and makes these small forwarding methods harder to read. I want the casts gone, with every overload still forwarding to exactly the same target and behaving exactly as before.

Three of the ShowWaitDialog overloads are thin wrappers. The one taking only an owner forwards with a cast null callback and a cast null text. The one with waitText forwards with a cast null callback. The one with cancelCb forwards with a cast null text. All three pass five arguments, so they target a five-parameter overload whose order is wait callback, parameters, cancel callback, owner, text. The casts only help the compiler pick an overload, and with five arguments that target is probably the only match. The other overloads shown take three, four or six parameters.

I plan to drop the casts and pass plain null. Before doing so I need to confirm there is no other five-argument ShowWaitDialog overload that could also accept null in the third and fifth positions. If one exists, a bare null would make the call ambiguous or pick the wrong method, and the casts would have to stay. No behaviour changes, so a build is the main check. An existing test that opens the dialog through each wrapper would confirm the forwarding still works.